The menu screen code that places the exit dialog and the one/two player buttons is hard to read. Every screen measurement is written as `base.camera.pixelWidth` or `base.camera.pixelHeight`, and the `base.` prefix adds nothing. The layout expressions are already long, so this noise makes the sizing logic harder to follow, check and change. Please tidy these expressions, in line with the similar clean-up happening elsewhere in the GUI scripts. Buttons, dialogs and scene transitions must keep exactly the same sizes, positions and behaviour on every screen size.

Today `OnGUI` in `MainGui` builds two layouts. The first is the exit confirmation, with YES quitting the application and NO setting `State` back to 0. The second is the main menu, where the ONEPL and TOWPL buttons set `MainGui.CountPlayers` and load the "Menu" level. The exit confirmation takes its sizes from `Camera.main` and from `base.camera`, while the main menu takes them from `base.camera` alone. On a `MonoBehaviour`, `base.camera` is just the inherited `camera` accessor reached through an explicit `base.` qualifier. The qualifier changes nothing, but it turns into fifteen repeats inside expressions like `7f*base.camera.pixelWidth/9`, and those expressions are already crowded.

My plan is to drop the `base.` qualifier everywhere in this block and write `camera.pixelWidth` and `camera.pixelHeight`. This is worth doing only if the meaning stays exactly the same. The key check is that `MainGui` declares no field, property or local named `camera` of its own. If it did, the bare name would bind to that member instead of the inherited one, and the layout would silently change. I still need to confirm this across the whole class before editing. I will not replace these reads with `Camera.main`, even though the code beside them uses it. That might be the same camera in this scene, but it might not, and making that substitution would be a change in behaviour, not a tidy-up.

The arithmetic has to come through untouched. That includes the `1f *` factor that forces float division in the exit dialog's button width. It also includes the integer divisions such as `camera.pixelWidth / 4` and `camera.pixelHeight / 3`, where the operands keep whatever type they have now. For the narrow-screen cap, the condition `pw > 7f*camera.pixelWidth/9` stays the same. So does the order of the three steps inside it: `y` is divided by the old `pw`, then multiplied by the capped width, and only then is `pw` overwritten. Reordering those steps would break the aspect-ratio preservation that the comment describes. I will leave the tab indentation inside that block alone, so the edit stays easy to review.

This is part of a wider sweep through the GUI scripts with the same aim. In `BLACK`, a temporary copy of `nullTexture` goes away. In `MenuGUI`, an unneeded `(GUISkin)` cast is removed. `GameGUI` loses its `0 + x` no-ops, its `(char)` casts on char literals, its `((2)).ToString()` forms, and the two-step assignments to `Position.color` and to the camera position. Each of those edits should be held to the same rule as this one: identical results, less noise. Whatever other files change in the same pass still need a look against that rule.

A test should pin down the rectangles produced for the four buttons at a few resolutions, and they should match the current values exactly. One case should be wide enough that the cap does not trigger. Another should be the narrow portrait case from the comment, 480x1280, where `pw` starts at 608 and is capped to about 373, and `y` comes out at about 98. The test should also confirm that the YES, NO, ONEPL and TOWPL actions still fire as before.